The settings read from ini.txt sit in a local variable called `temp`, which says nothing about what it holds. This is one of several vague names across the project. Give the variable a clear name so the catch-up date logic is easier to follow, and leave behaviour unchanged.

The code reads ini.txt from `globalvariables.LocalDrivePath`. It splits each line at the first '=' only and builds a dictionary keyed by the lowercased, trimmed key. It then parses the "lastdategenerated" entry into `d` and stores it in `globalvariables.LastDateGenerated`. The dictionary is called `temp`, which hides that it is the parsed ini contents. I am renaming it to `ini`, which matches the file it comes from, rather than something longer like `settings`, because the only reader is the one lookup just below. The same cleanup also covers other vague names, such as `method`, `a`, `ii`, `checker` and `dgv`.

This is a pure rename. The split, the lowercasing and trimming, the lookup key, and the DateTime.Parse call all stay the same. A missing '=', a duplicate key or an unparsable date still throws into the existing catch. No other code should refer to this local, but I will do a build to confirm. A test would check that a valid ini still sets LastDateGenerated and that a bad ini still reaches the catch.